When a list's filter clause starts with a column name that merely begins with "AND" or "OR" (such as "ORDERNO = 1" or "ANDROID_ID > 0"), the combined where clause loses its "AND" joiner and produces broken SQL. Only a real leading AND/OR keyword should skip the joiner.

Today the merge of WherePart and FilterWherePart trims the filter, upper-cases it, and checks StartsWith("AND") or StartsWith("OR"). That is a plain prefix test, so any identifier that begins with those letters, like ORDER_ID, ORGCODE or ANDX, is taken as a connective. In that case the two parts are joined with just a space, which runs two conditions together with no operator. The cause is that nothing checks for a word boundary after the keyword.

I'll swap the prefix test for a case-insensitive regex that allows leading whitespace, then requires AND or OR followed by \b. I could instead check for the keyword plus a space, but that misses a keyword followed by a tab, newline or "(", and \b covers all of those. Tests should pin down that "OR a=1", "  and(x)" and "Or\tb=2" are appended as-is, while "ORDERNO=1" and "ANDROID=2" get " AND " inserted. The existing early return for null or blank filters stays as it is.